Vocabulary concept codes that are scoped to a site currently start with the numeric station prefix "500", for example the reason "500_SPR_CARDIOLOGY" or the ADT orderable item "500_ADMIT". A bare number says nothing about which site a code belongs to. An orderable item's code built from its name can also change or collide when the item is renamed. We want these codes to carry a readable site prefix such as "SPRINGFIELD_". Orderable item codes should use the item's IEN after the prefix, so that codes stay stable and can be read across sites. The facade tests should reflect the new codes.

Site-specific codes in the vocabulary facade are prefixed with the station number. GetReasons yields "500_SPR_CARDIOLOGY" next to the unprefixed national "NATIONAL_ISOLATION". GetAdtOrderableItems builds codes like "500_ADMIT" from the item name, even though each item already carries an IEN property ("41" for the admit item). The test for inserting, updating and deleting concepts uses "500_TEST" as a LOC_DIVISION code. The prefix comes from the numeric station, which is opaque. Suffixing orderable items with their name means a rename probably changes the code, which breaks any stored reference to it.

I plan to build the prefix from a readable site name, which gives "SPRINGFIELD_" here. I will key orderable items on their IEN, so the admit item becomes "SPRINGFIELD_41". I could keep the number and only change the orderable suffix, but that leaves codes unreadable. A mapping table between both forms would be another moving part for no real gain. The IEN is already attached as a property, so using it in the code adds no lookup. National codes stay unprefixed, as the "NATIONAL_ISOLATION" expectation shows. Whatever generates prefixes, probably in the vocabulary loader or the site configuration, needs a look. So does any seed data or stored concepts that still carry "500_". Anything matching on the old orderable codes by name will need updating too.

The tests should pin down several things. GetReasons returns "SPRINGFIELD_SPR_CARDIOLOGY" in order before the national reason. The orderable item with code "SPRINGFIELD_41" still exposes an IEN property of "41", which confirms the code and the property agree. The insert/update/delete round trip works with a "SPRINGFIELD_TEST" code. The DoesNotContain check after deletion must use the same new code, or it would pass without proving anything.